The user controls have local variables and event handlers whose names do not match what they hold or are attached to. In the year-return method, the string passed to the min/max date lookups is a bare year ("2011", "2012", "2013") but is named `date1`, as if it were a full date. Elsewhere, the Paint handler for `panelReturns` and the Click handler for `deleteButton` carry names from other controls. These names should describe what they hold or handle, so readers are not misled. Behaviour must not change.

In `configLimitYearTotalReturnDates`, one local string is set to "2011", then "2012", then "2013". Each value is passed as the second argument to `getMinDateDataByTicker` and `getMaxDateDataByTicker` along with `_stock.ticker`. Each result goes through `getCover` with a label and `index`, and the control it returns is added to `panelTickers`. The variable only ever holds a four-digit year, but it is called `date1`. The "1" hints at a second date that does not exist, and "date" suggests a full date. I'll rename it to `year`. That keeps the single reused variable rather than adding three constants or a loop over the years. Those would also work, but they would change the method's structure for no gain. A rename leaves the calls, their order and the label pairings (Label20/lblYearReturn, Label22/Label21, Label24/Label23) exactly as they are.

The same cleanup applies to two event handlers in other controls. `panelResults_Paint` is attached to `panelReturns.Paint`, so I'll rename it to `panelReturns_Paint`. `btnDelete_Click` is attached to `deleteButton.Click`, so it becomes `deleteButton_Click`. Each handler is a method referenced from designer code. The method and its `+=` subscription in the designer file have to change together, or the build breaks. I should also search the project for any other reference to the old handler names before renaming, and look at any generated resource or designer metadata that might name them.

Nothing changes at runtime. A useful check is that the controls still build. The year-return panel should still get its six cover controls, with the same values for a given ticker. Clicking delete should still raise `deleteEvent(id)`.